When a unit auto-paths to a point with a straight two-point path, it walks right up to the point and ignores its stop distance. It should stop that distance short, as patrol NPCs and scripted walks expect. The tests should check for this.

In MoveComponent, when the path has exactly two points and they are farther apart than stopDistance, the code works out a trimmed endpoint and writes it into paths[1]. The unit still arrives at the original point, so the list it actually walks is probably mFindingPaths and paths is a separate list. Writing the trimmed point into mFindingPaths[1] fixes it. I need to check that index 1 means the same waypoint in both lists before index 0 is dropped. Paths with more points, or points closer than stopDistance, keep their current behaviour.

The content-jobs test asserts that the role ends within 0.3 of the target. That only matched the bug. With a stop distance of 0.5 and a reach margin of 0.3, the path-end event now fires between 0.5 and 0.8 from the target, and the test comment should explain both numbers. The lower bound is the important part, because it shows the trim is really applied. The "406:1" custom and IsFindingPath going false should still hold. The guide-scene patrol test expects the NPC to rest 0.3 short of each waypoint, so it needs a window of 0.5 to 0.9.